The main IO board form is hard to maintain because its names do not say what things are. The label showing "Input Channels" is called the port-list label, the one showing "Output Channels" is called the inputs-count label, and the "Port Name" label is called the outputs-count label. The Firmware and Test Center buttons are still generic numbered buttons, the logging box name has a typo, and some parameter and local names are misspelled or wrongly cased. Please make every name match what it holds or shows, with no visible change to the form or its behaviour.

The form's designer code builds a top flow panel holding three labels and two numeric up-downs, then the port combo box and the port, link, Test Center and Firmware buttons. The labels are named against their text: lbl_PortList carries "Input Channels", lbl_InputsCount carries "Output Channels", and lbl_OutputsCount carries "Port Name". The two extra buttons are button1 ("Firmware", wired to Button1_Click) and button2 ("Test Center", wired to Button2_Click). The logging control is loggingBotton_Main. The single-instance helper sits in a field called _appMutexLocker. AddIOStates takes a parameter spelled like a type, ToggleSignalCallback.

My aim is to rename, not redesign. For the labels I keep each label's text, location, size, margin and TabIndex exactly as they are and only move the names, so that the label reading "Input Channels" becomes lbl_InputsCount, and so on. I also reorder the field declarations, the constructor calls and the flow panel's Controls.Add sequence so they read label, up-down, label, up-down, port label. Because I rename instead of swapping text between controls, the control that was added first to flowLayout_Top still comes first, so the on-screen order stays the same. I choose this over leaving the names and adding comments, because the mismatch would keep confusing anyone who edits Btn_OpenPort_Click or the layout code.

The buttons become btn_Firmware and btn_TestCenter, and their handlers become Btn_Firmware_Click and Btn_TestCenter_Click, which matches the existing Btn_OpenPort_Click style. The Name property strings, the designer comment headers, the Click wiring, and the Visible toggles in Btn_ClosePort_Click and Btn_OpenPort_Click all have to move together. loggingBotton_Main becomes loggingBox_Main everywhere, including SetColumnSpan, the table's Controls.Add, and the four LogXxxOnUi helpers. _appMutexLocker becomes _singleInstance, since that is what the type is. The callback parameter becomes camel case.

There are places outside this file to touch. The view interfaces declare AddIOStates with mismatched parameter names (incidenceCount, addLine), and one declares DisableOpenPortButton(bool flag), which is clearer as disable. I align those with the new name. The test harness reaches into the form by reflection using the string "loggingBotton_Main" in two places. A string like that does not break the build, so those tests would fail only at run time if I miss them. The startup code has a formMian local that I rename to formMain while I am here.

Edge cases are mostly about string-keyed lookups. A ComponentResourceManager is created for FormMain, and resources are often keyed by control name. I still need to check the resx for entries under the old names, such as button1 or loggingBotton_Main, so nothing silently stops applying. I also need to search for any other reflection-based access, for example Helpers.Field or MainWindow.Click calls that pass "button1" or "button2", and any designer-generated references I might have missed. The up-downs keep their names and Value defaults of 4 and 2, so OpenPortRequested still reads InputsCount and OutputsCount from the same controls.

For tests, the existing log tests should pass again once they use "loggingBox_Main": the one that waits for "[ERROR] a test error" and then clears via btnClear. I would add checks that each label's Text matches its name, for example lbl_PortList shows "Port Name". A further check should confirm that clicking open port hides btn_Firmware and clicking close port shows it again. Another should confirm that btn_TestCenter still opens the test center. Together these pin the names the harness depends on, so a later rename cannot quietly break them.